Tests for this sheepshead table can only seed the deck's random number generator, so any test that needs a particular deal has to hunt for a seed that happens to give the right cards. That is brittle and hard to read. It blocks tests for scenarios that need exact hands: black-jack and red-jack blitzes, cracking and cracking back, and partner calls. Test authors need a way to say which cards each seat and the blind get on the next deal, writing the hands in readable card names. Deals after that one should stay seeded and repeatable.

Right now the test table's Seed(int) uses reflection to put a new Random(seed) into Deck's private static mRandom field, and that is the only way to shape a deal. I want to keep that path and reuse it, so I split it into a private Seed(Random) that writes any Random instance into the field. Then I can install a Random subclass that hands out chosen values for the next deal and falls back to its seeded base for everything after. That is much less invasive than adding a test hook to Deck itself.

The subclass overrides Next(minValue, maxValue). My reading is that Deck.Deal draws one key per card from it, three at a time per seat from the dealer onward, then the blind, then three more per seat starting at seat 1. I need to confirm that ordering against Deck before relying on it. On the first call the subclass builds the queue. It parses each seat's string into SHEnums.Card values, treated as ints 1 to 32. Any hand given short is filled up to six cards (two for the blind) from the unused keys in ascending order. It reads the dealer from the first player's GameProperties. When the queue runs out, it defers to base.Next, which is seeded with 0.

There are some edge cases. Fewer than six strings are allowed, and missing seats count as empty. A card named twice would be dealt twice, so test authors have to avoid that. A misspelled card name makes Enum.Parse throw, which is the right failure. The tests should check that named cards end up where they were asked for under different dealers: the first hand versus a later one where seat 3 deals. They should also cover picker and partner types, the blitz and crack labels, and the fact that later deals still work.